The recursive file scanner GetAllFiles in XMLreader is hard to read. Its first parameter is called FilePath even though it is always a folder. Its second is Format1 when it is the only format. It declares loop variables up front and walks the arrays with manual checked indexes. I'd like it tidied so its intent is obvious to the next person reading it. Its behaviour must not change: the same files land in ListBox5, "~$" names are still skipped, the suffix check still applies, and the 0/1 return values stay as they are.

GetAllFiles builds a DirectoryInfo from its path argument and returns 0 when that argument is null. It adds to ListBox5 every file from GetFiles("*" + Format1) that meets two conditions: the first three characters of the name do not contain "~$", and the lowercased right-hand suffix of length Len(Format1) equals Format1. It then recurses into each subdirectory and returns 1. The summary says missing or unreadable folders give 0 and that recursive results are ignored. The catch that does this lies outside the part I'm touching. The logic is fine. The problem is only readability. FilePath names a folder. Format1 suggests there is a Format2. fileInfo and directoryInfo are declared at the top and filled by index inside for loops stepped with checked(i + 1) and checked(j + 1).

I'll rename the parameters to FolderPath and Format and the DirectoryInfo to folder. I'll replace both indexed loops with foreach, declaring fileInfo and directoryInfo as loop variables. I'll drop the redundant "this." on the recursive call, and the summary comment gets the new parameter name. I'm deliberately keeping the Microsoft.VisualBasic calls (InStr, Mid, LCase, Right, Len, CompareString) rather than switching to string.EndsWith or StartsWith. Their null handling and comparison semantics differ subtly, so swapping them belongs in a separate, tested change. The checked arithmetic only guarded an index that can't overflow an array length, so losing it changes nothing. Renaming the parameters can break any caller that passes FilePath: or Format1: by name, so I should search the project for those before finishing. Positional callers are unaffected.

A test should use a temporary tree with nested folders. It should contain matching files, a "~$" lock file, and a file whose extension is longer than Format but still matches the wildcard. It should check that ListBox5 receives exactly the expected full paths and that a null path returns 0.